Choosing "建物を壊す" (demolish building) on land the player has bought but never built on is currently treated as a real demolition: a cost is quoted and confirmation follows. It should be refused just like demolishing on land the player does not own, leaving the land and the building records untouched.

Right now, when a demolish target is picked, MainCanvas only checks Building.isOwner(m_swa[4], m_swa[5]). If that is 0, it sets m_sqwCost to -1L, which refuses the action. Otherwise it quotes getConstructionCost(getMapTyp(...)) / 10L. Bare land the player has bought passes the ownership check, so a cost is quoted for whatever the map type is, and the flow goes on to confirm demolishing nothing. I want a second refusal condition: Building.getType(...) < 0, meaning the cell holds no building. I ask Building directly rather than guessing from the map type, since the map type of bought land says nothing about whether a building stands on it.

The test buys land at 50,50, cancels, and then tries to demolish. It should pin that no yes/no prompt opens (m_bYesNo stays 0) and that the map type stays 2. A direct Building.remove(50, 50) on the empty cell should also leave Building.count() at 0. Whether remove already copes with an empty cell without disturbing the count still needs a look.